The add and edit permission checks on the role page, and the matching checks across the other admin pages and handlers, each repeat an inline null test on `permission`. This clutters every condition. The checks should read simply as "checking is off, or the role's button list contains the required button id."

Today, when `_flag_Add_Edit_Btn` is true, saving a new role requires `permission` to be non-null and its `buttonIds`, split on commas, to contain the `buttonEnum.Add` id. Editing requires the same with `buttonEnum.Update`. A null `permission` quietly counts as "no permission." I want to drop that null clause, here and in the sibling pages and handlers that use the same pattern: rechargePlan, team, baseSet, ad, with, admin. That way every gate has one consistent form. When the flag is false, the `||` short-circuits and `permission` is never touched, so that path behaves as it does now.

The cost is that a null `permission` with checking on would now throw instead of being refused. Before relying on this, I still need to confirm that wherever `permission` is assigned, it is always non-null whenever the check flag is set. If it can be null, the guard has to move to where `permission` is loaded rather than simply vanish. I also need to check whether a null `buttonIds` is possible. Tests should cover the flag off, the flag on with the id present, and the flag on with the id absent, for both add and edit.